The "show" dump in the headless harness reports labels, buttons, sprites and the roulette ball. It says nothing about slider fill or the spinning disc. Tests therefore cannot check the grade window's XP bar or the disc's speed-up, stop and resume behaviour. Both should appear in the output.

Right now the walk over scene objects prints a line for each UILabel, each UIButton and each named UISprite. It then prints the roulette ball's visibility and rotateSpeed. A UISlider's value never shows up, so the grade window's progress bar is invisible to tests. The disc is the same: DiscMono.instance rotates under Config.float_DiscRotateSpeed, but nothing reports either the speed or its current angle. I'll print a "slider <path> = value" line next to the label check, formatted to two decimals so the output is stable. After the walk I'll add a single "disc:" line with the speed and transform.eulerAngles.y, each to one decimal. It is guarded on DiscMono.instance so scenes without a disc stay quiet.

I'm printing the angle as well as the speed so a stop can be seen as two identical disc lines and a resume as a changed one. A speed of zero alone would not prove the disc actually stopped. Tests should pin down three things. The grade slider reads 0.11 for 300000 XP, and Btn2's slider does not appear at all, which probably means it is inactive. A SpeedUp gives speed -40.0, decaying to -27.7 after ten seconds. After Stop the angle holds, then changes again.